The equipment sync in the Evrelor services has three problems. The download step reports success even when processing the server response fails, and it returns before that processing has finished. When unit values are resolved, a value that exists under several units can be matched to the wrong unit's item. When a locally created equipment gets its server id, only one linked intervention and one linked issue are updated, so any other links keep pointing to the old id. The sync should report its real outcome, match values within the right unit, and update every link.

Today the download method calls ProcessData without waiting for it, because ProcessData is an async void. The method then returns `await Task.FromResult(true)` no matter what happened, so the caller sees success before processing has even finished, and never learns if it failed. I'll make ProcessData return Task<bool> and await it. Inside the non-null branch it returns the existing `ok` local. When SyncData.FromJson yields null it returns false. I'll also keep a local `ok` in the caller that defaults to true. That way an empty or "[]" response still counts as success, which matches the old behavior on that path. Callers that await this method should now see false when parsing fails. Any of them that assume true still need a look.

The UniteItem lookup matches only on Value. Two units can share a label, so FirstOrDefault can pick an item from another unit. I'll add `e.UniteServerId == unite.FkUniteServerId` to the match. One edge case: if the unit's FkUniteServerId isn't set yet, nothing will match, and the code will hit its existing item2 == null path. That is probably better than silently picking the wrong item.

After an equipment is pushed, the code uses FirstOrDefault on LinkInterventionEquipment and LinkIssueEquipment filtered by FkEquipmentAppliId. Only the first link gets the new FkEquipmentServerId. I'll replace each lookup with a loop over `Where(...).ToList()`. Calling ToList first means the updates don't run against a live query, and it also makes the null check unnecessary. Tests should check four things: an equipment with two linked interventions gets both updated, a duplicate value in two units resolves to the current unit's item, a null parse makes the sync return false, and an empty "[]" response still returns true.